Sizing a dialog to its owner with SetDialogSizeToOwner forces callers to pick Width or Height mode just to change only one dimension. That mixes up which dimension changes with how it is sized. Callers should be able to keep one dimension by passing 0 percent, and still choose Big or Small for the other.

Right now EnumToWhat has four members, Width, Height, Big and Small. The final assignment writes dlg.Width unless toWhat is Height, and writes dlg.Height unless toWhat is Width. So the enum carries two unrelated things at once: which dimension gets touched, and whether Small caps the result at the current size. A caller who wants width-only sizing with the Small cap cannot say so. I am dropping Width and Height from the enum and letting the percentages decide instead. Width is assigned only when percentWidth > 0, height only when percentHeight > 0. Zero, or a negative value, leaves that dimension as it is, and the summary gets updated to say that.

Every call site that passes EnumToWhat.Width or EnumToWhat.Height will stop compiling. Each one needs a look and should become Big or Small with the unused percent set to 0. A test should check a few things. With 0 width percent, dlg.Width stays unchanged while the height is set. With Small, a dimension never grows past its current value. With both percentages at 0, the size stays the same.